PatternModificationHistoryItem reaches its stored metadata through calls whose names are unclear: one short name serves the presence check, the typed read and the typed write, and another does the copy in the clone. Readers cannot tell which operation a property getter, setter or the Save method performs without checking signatures and overloads. I want these calls to use the descriptive metadata methods of the item's base type. Nothing visible should change: defaults for unset fields, cloning, the timestamp text and which elements Save writes must all stay the same.

Each property in PatternModificationHistoryItem (Processor, Timestamp, Version, Modification) follows one pattern. The getter checks whether a value is stored under its HistoryItemElement key and, if so, returns it cast to the property type. If not, it returns a fallback: string.Empty for the strings, DateTime.MinValue for the timestamp, and a cast from a CUJ.J lookup for the classification. The setter stores the value with two extra arguments, a flag and a name-like value from HUJ.J. TimestampAsText and Save use the same presence check, and the clone copies state with a single call. Every one of these goes through a member named ZA, or UC for the copy. I can only tell them apart by arity and by whether a type argument is given.

The problem is readability, not behaviour. A non-generic ZA with one argument is a presence check. A generic ZA<T> with one argument is a read. A generic ZA<T> with four arguments is a write. In a line like the Processor getter, where the check and the read sit side by side under the same name, the logic is easy to misread. The fix is to call the base type's metadata API by descriptive names: HasMetaData, GetMetaData<T>, SetMetaData<T> and CopyMetaDataTo. The base type probably already exposes these names, since only this class needs edits, but I still need to confirm they exist with matching signatures. I also need to confirm that each one does exactly what the ZA or UC overload it replaces does now.

I am not adding local helpers or wrapping the keys in private methods. The class is small, the pattern repeats four times, and a new layer would hide the one thing the names should make plain. I am also leaving the CUJ.J and HUJ.J lookups and the enum casts exactly as they are. Their meaning is unclear to me, and changing them would turn a rename into a behaviour change. The same goes for the places that cast a CUJ.J result to HistoryItemElement instead of naming the enum member directly. Those stay untouched, even though they are just as hard to read.

The mapping needs care because overloads decide everything. Every non-generic one-argument call becomes HasMetaData. Every generic one-argument call becomes GetMetaData<T> with the same type argument. Every four-argument call becomes SetMetaData<T>, keeping the flag and the HUJ.J value in the same positions, including Version's literal true. If any new name resolves to a different overload than before, for example a setter overload with another argument order, the compiler might still accept it while storing values differently. I need to check each call site against the base signatures, not just confirm the build passes.

Edge cases follow the existing defaults. An unset Timestamp must still read as MinValue. TimestampAsText must still return an empty string when unset, and otherwise format with the invariant culture. Save must still skip any element that has no stored value, so an unset field stays unset after a save and load. The clone still creates an empty item and copies metadata into it, which the comment says covers all of its state.

Tests should pin down that behaviour. A fresh item should give empty strings, MinValue and an empty timestamp text. Setting each property should read back the same value. Save on a partly filled item should emit only the set elements, and a round trip through Load should preserve both the values and which fields are unset. A clone should carry every set field and stay independent of the source after later edits.